In the simulated game, clicking the 40, 100 or 250 locket purchase buttons calls the game controller's purchase handlers directly, so lockets are granted with no store involved. A purchase click should go through the in-app purchase store, as in the real game. An unpaid click should grant nothing and should leave a clear message and log entry.

Right now the scene setup creates no store buttons. "click GameController Purchase40" just reaches the controller through SendMessage and runs the handler, which adds lockets and saves them to PlayerPrefs. I want each of Purchase40, Purchase100 and Purchase250 to exist as an IAPButton under the canvas, with its target set to the controller and onPurchaseComplete set to the handler name. The click command then looks for an IAPButton whose target and onPurchaseComplete match the click. If it finds one, it returns that button's Purchase() result instead of sending the message. Other clicks find no match and behave as before. I keep the handlers themselves, because they are still the completion callbacks a real purchase invokes.

Tests that only need lockets now call gm.Purchase40() and its siblings directly instead of clicking. The purchase test should pin several things. The exact "store: … was not paid; this store takes no payment" reply for each button. Lockets and the saved PlayerPrefs value staying at 2200 after the clicks. The log containing the not-paid line.